Classifier rule text should accept a fallback rule with no condition, written as just "==> value", so authors no longer have to spell out the complement of earlier rules (for example "[[age]] <= 60"). Separately, the XQuery proxy should evaluate if/then/else expressions whose branches return a sequence, for example an element together with a string. It should serialize mixed elements and atomic values in order.

Today the classifier test writes the "young" rule with an explicit condition, "[[age]] <= 60", that mirrors the "old" rule. I want a rule made only of "==> value" to work as a catch-all, so the rule parser has to accept an empty condition on the left of the arrow. The ClassifierWrapper construction and the rule evaluation used by Classifier.ApplyClassifiers need to treat that rule as always true. It should still apply in rule order, so the first rule keeps priority. The expected output must stay "old", "young", DBNull. I need to check why the third row still yields DBNull under a catch-all, most likely through its null values, and make sure the fallback does not quietly fill it. The boxes counter the test watches moves from 1 to 2. I have to confirm that the new count really comes from how the unconditional rule is handled, and is not an accident.

For XQuery I'll add a case to the existing query test. It loops over the books, uses if ($b/price > 100), and returns a parenthesized sequence of title and string(@year) in one branch and a plain string in the other. The test pins the exact serialization: "1994 2000<title>The Economics of Technology</title>1999". So atomic values next to each other are separated by a space, and an element sits flush against its neighbours.